When a program deselects a combo box by setting `SelectedIndex = -1`, its SelectionChanged sub never runs. A list box, though, reports the same change. Programs that watch for the selection being cleared therefore behave differently on the two controls. The combo should report a programmatic deselection with index -1 and an empty value, just as the list box does. Two things should stay as they are. Setting the index it already has should still report nothing, and removing or clearing items should still run no selection sub. Separately, design records whose parent is written "Form1" rather than "form1" need coverage too.

Today the enhanced combo class overrides `OnSelectedIndexChanged` and passes the event on only when `SelectedIndex` is not -1. That override exists because Mono's combo deselects an item it removes through `RemoveAt` or `Remove` and raises the event, while the Windows combo removes it quietly. Dropping every -1 event hides that Mono difference. It also hides a deliberate `$.SelectedIndex = -1` from the Basic program. So the combo's selection sub never sees a cleared selection, while the list box probably does, and the two controls disagree.

The fix is to stop filtering on the value and filter on the cause instead. The combo gets a public boolean that is true by default, which I'll call `selectionEvent`. The runtime turns it off around its own item removals, so only the Mono side effect of removing an item is swallowed. The removal code lives elsewhere and still needs a look. Every path that can remove the selected item should set and restore the flag, probably in a try/finally so that an error, such as an index out of range, cannot leave events switched off. The handler that dispatches to the Basic sub must check the flag, rather than the control skipping the base call.

I considered keeping the override and adding a second check for "the program set -1". That would mean tracking the caller inside the control, which is more fragile than marking the runtime's own removal window. A flag owned by the runtime also keeps the Windows and Mono paths identical from the program's point of view.

There are edge cases. Setting `SelectedIndex` to the value it already has must not raise the event. The existing script already ends with `SelectedIndex = 1`, so I add a second `= 1` before it, then `= -1`, then the original `= 1`. The first `= 1` fires "1y,". The -1 fires with an empty value, giving "-1,". The final one fires "1y," again. The expected string for both `lbv` and `cbv` becomes "1y,-1,1y,", and the later cumulative assertions grow the same prefix. The clear button's assertion still has to show that removing and then clearing the selected items adds nothing to `lbv` or `cbv`. That is exactly what the removal flag has to guarantee on Mono. The `$s` string stays "2zy-1", because it is computed before the selection changes.

In the same test file, the Control-by-name test writes its design records with the parent as "Form1". Records name their parent with capitals that can differ from the form's declared name, so lookup of the parent must not depend on case. Switching every record to "Form1" pins that down. The existing checks on each control's properties then prove that all the controls were still created and placed on the form.

Alongside this, the ArrayList `IndexOf(value, start, end)` test gains a case where start and end are both 2. It must find "banana" at 2, which pins that the third argument is an end index and not a count. The tests as a whole should fix three things: deselection is reported on both list controls, runtime removals stay silent, and parent names match regardless of case.